Analytics events are categorised inconsistently. Page and popup navigation is logged under a navigation-specific type. Command executions are logged as a generic "action". User answers to alerts, action sheets and prompts are logged as errors, which pollutes error reporting. The categories should describe what the user actually did. Navigation should count as a screen view, and button presses and dialog choices should count as clicks, so that dashboards and error counts show real behaviour.

In NavigationService every place that publishes the "NavigationAnalytics" PubSub message builds an AnalyticsEventModel with TypeOfAnalytics set to AnalyticsTypeServiceModel.NavigationAnalytic and Source set to className. That happens in five spots, including the popup path that returns popupInstance. I'll switch all five to AnalyticsTypeServiceModel.Screen. Each spot still publishes the same message under the same key with the same Source, so only the category changes. Related code has the same kind of mislabel. The AnalyticsCommand and AnalyticsAsyncCommand variants log AnalyticsTypeServiceModel.Action, and MessageService logs dialog responses as AnalyticsTypeServiceModel.Error. Those become Click, so a chosen alert button is no longer counted as a failure.

The enum values Screen and Click probably need to exist on AnalyticsTypeServiceModel, and whatever subscribes to "NavigationAnalytics" or maps the type to a concrete event still needs a look. In particular, the commands cast the LogEvent result to ActionEvent, so Click has to keep producing an ActionEvent. Otherwise the non-generic async command silently records no outcome, and AnalyticsCommand<T> throws before the action runs. Renaming the old values in place is an option I'm avoiding, because other callers may still depend on them. A test should check that navigating to a page or popup publishes a Screen event with the right Source, that executing a command logs a Click event and still updates it with the result, and that answering a dialog no longer logs an Error.